The list view's setup code adds its three columns through extra temporary variables, and the row matcher compares cards through odd casts to object. This is harder to read and may not fit the form designer's usual style. Both should be plain, with unchanged behaviour.

In the setup for _List, the code fetches _List.Columns into a local, builds a separate array of Column1, Column2 and Column3, and then calls AddRange. Nothing else uses either local, so I can pass the array literal straight to this._List.Columns.AddRange. The columns and their order stay the same, and the result reads like ordinary designer output. The form designer probably handles the inline form more cleanly when it reloads the file, but that still needs a check in the designer.

In Matches, the code compares record and this.Card after casting both to object. That forces a reference comparison. I want to drop the casts. This keeps behaviour only if CardRecord3 does not overload ==, and I still need to confirm that. If it does overload ==, the plain comparison would call that operator, and it might treat two distinct but equal records as a match. A test should check that Matches returns true for the same instance, false for a different record, and false for null.